Several helpers in our shared base utilities misbehave. TraceWriteLine updates the status-bar label from whatever thread calls it, which breaks when logging from worker threads. KillSoftware stops at the first process it fails to kill and leaves later matching instances running. GetControlInstance never finds a container by its own name if it has children. The log box trims old text with Cut, which overwrites the user's clipboard. In the three-button dialog, Enter picks Cancel. Logging should be thread-tolerant, the clipboard should be left alone, every match should be killed, named containers should be found, and Enter should pick the first button.

TraceWriteLine assigns `rleMessage.Text = str` straight from the calling thread, and the doc comment on `rleMessage` asks callers to stay on the UI thread. In practice we log from background work, so this either throws a cross-thread exception or writes to the control unsafely. The exception is then swallowed by the surrounding try, and it may also skip the Trace.WriteLine that follows, so the line never reaches the log. My plan is to find the control that hosts the element through `label?.ElementTree?.Control`. If that control requires invoking, I post the assignment with BeginInvoke. Otherwise I set the text directly, which also covers an element that is not hosted yet. I copy `rleMessage` into a local first, so the posted delegate still has the label if something sets the field to null in the meantime. I pick BeginInvoke over Invoke on purpose. A caller on the UI thread may be blocked waiting for the worker, and a synchronous Invoke would then deadlock. A test that runs TraceWriteLine through `Task.Run(...).Wait()` on the UI thread hits exactly that case.

KillSoftware wraps the whole foreach in one try, and its own comment admits that one failure ends the loop. Kill can throw for processes we may not touch, or for ones that exit between GetProcesses and Kill. I move the try inside the loop so each failure is logged and the next process is still checked. The log message stays as it is.

In GetControlInstance, a container is searched depth-first, and when nothing inside it matches, the loop continues before the container's own name is checked. A container with children can therefore never be returned. The comment's phrasing, "and it has no children", shows the condition can never be met. I only continue when both the search inside found nothing and the name differs, and I return `o ?? curCon`. Descendants still win over the container itself, so the existing depth-first "first match wins" rule stays the same.

For the log box, trimming above 2000 lines selects the first half of the text and calls `RTB.Cut()`, which puts that text on the clipboard as a side effect. Setting `SelectedText` to an empty string removes the same range without touching the clipboard. The threshold, the half-length selection and the ScrollToCaret afterwards all stay as they are.

In the custom three-button dialog, AcceptButton is assigned three times, and the last assignment points at `cancelbtn`, so Enter cancels. I assign `okbtn` there instead. Focus already starts on the first button, so Enter and the initial focus will now agree. Whether the two earlier assignments should simply go away still needs a look.

Tests should check three things. GetControlInstance should return a named panel that has children, while a deeper match should still take precedence. TraceWriteLine should be called from a worker thread with CheckForIllegalCrossThreadCalls turned on, and the label text should equal the message after DoEvents, with the timestamped line still written to the trace. The test must reset the cross-thread flag and `rleMessage` in its finally block. The XML text writer in a neighbouring file gets bounds fixes for a trailing '=' or '\r' alongside this work, with its own small assertion.